The count of completed missions is not persisted. After the game saves and reloads, the player's mission-completed statistic resets, while the other game stats like coins spent, time in game and stars survive. It should be saved and restored like those stats.

The save routine in DataControll copies each stats field from sData into a Data object: coinsSpentGS, timeInGameGS, starsGS and so on. The load routine copies the same fields back from loadData into sData. The serialized Data class declares these under its stats region. There is no field for the mission-completed counter, so whatever value sData holds is dropped at save time and never comes back on load. I'll add an int missionCompletedGS to Data next to starsGS and copy it in both directions, following the existing pattern rather than inventing a separate store.

Older save files won't contain the field. Deserialization probably just leaves it at zero, which seems an acceptable starting point, though that's worth a check. The SaveTests round-trip test should set missionCompletedGS to 6 before saving and assert it equals 6 after reloading, alongside the existing checks on coins and high score.